Dashboard aspects disagree on what to call the user types. This one switches on UserType.Normal and UserType.Developer, while others use User/Engineer or PRIRETIA. The user types are being unified into one shared pair of names. The CPU overdrive dashboard should build its performance navigation against that pair, with unchanged placement per user type.

Right now the CPU overdrive dashboard switches on treeRoot.UserType. For UserType.Normal it adds DBTreeNodes.SUB_PERFORMANCE and then does further work when the node is non-null. For UserType.Developer it only adds SUB_PERFORMANCE. Any other user type leaves sub null and gets no page. The enum is moving to a single naming, Standard and Advanced, across the aspects. The power dashboard maps User/Engineer onto that pair, and the P-states dashboard maps PRIRETIA onto Advanced. If this file keeps the old names, it probably stops compiling once they are gone. So I rename the case labels in place: Normal becomes Standard and Developer becomes Advanced. The branch bodies stay as they are.

I keep the switch rather than collapsing the two cases. They differ in what happens after the add, and the default of no page must hold for everything else. The thing to check is that Normal really corresponds to Standard and Developer to Advanced. Otherwise the deeper setup would land on the wrong audience. A test should assert that Standard gets the performance page with its extra setup, that Advanced gets the plain performance node, and that other types get nothing.